The promotion group's "read one by ID" logic in BGroup duplicates what the generic group-child business class already does: open the account's editor database, filter on ID, return the first row or null. Group reads should share that single path so the two copies cannot drift apart, and the unused usings should go.

Today BGroup.GetModelByID opens its own connection with DBConnect.Open for the account's EditorDB, asks a privately constructed DGroup for a list filtered by an equality on "ID", and returns the first element or null. BGroupChild<TDal> already has a GetByID<T> helper that is described as reading one row by online ID and returning null when there is none. It opens the same kind of connection. Because it is protected, though, BGroup cannot call it without inheriting from it. BGroup is a partial class with its own paste logic, so I would rather not make it a child. The simplest move is to make GetByID internal and call BGroupChild<DGroup>.GetByID<CommonGroupModel> directly. I will update the class summary to say that group reads use it too.

For consistency, mDal should also come from BGroupChild<DGroup>.Dal, so both paths use the same DGroup instance and BGroup does not build its own. Once the body is gone, the DalSQLite.Basic and CommEnum usings are probably unused, but I should check that no other part of the partial class still needs them. A test should check that an existing group ID returns the model and that a missing ID returns null.